The demo program's read-back after booking prints the whole appointment row joined with pipes. It is an unlabeled dump that is hard to scan and does not clearly confirm the booking. I want it to show a short, readable summary: appointment number, token, patient name, and start date and time.

After booking, the program loops over the rows that AppointmentBLL().GetAppointmentForDoctor("01", "D001", day, day) returns and prints String.Join(" | ", row.ItemArray). That writes every column in whatever order the query returns them, with no labels. Dates come out in the default DateTime format, and nulls become empty fields. So the output doesn't read as a confirmation of what was just booked. I'll pick out the columns that matter by name, APBK_SLNO, APBK_APPTOKEN, APBK_PTNAME and APBK_APPFROM, and format the start time as dd/MM/yyyy HH:mm to match the dd/MM/yyyy used on the booking line above.

Indexing by name ties the output to those column names. I still need to check that the query really returns them with this spelling. CDate on APBK_APPFROM will throw if the value is DBNull. That is probably fine for a freshly booked appointment, but it is worth knowing. Concatenating a DBNull with & gives an empty string, so a missing token or name won't crash. A quick run should confirm there is one line per appointment on that day, with the expected values.